The view-model layer no longer builds against the current framework and view-model APIs. Several files import namespaces that are unused or no longer resolve, and this file asks for a panel placement option that does not fit the current placement API. The layer needs to compile cleanly again. When a visual is added without an explicit position, it should still land beside the existing content rather than on top of it.

When an added visual has no given position, this file takes the else branch. It sets fvm.TopLeft from GetAddedVisualViewModelPanelLocation, passing the visual's bounds size, an empty Point and Adjacency.Far, and then assigns a z-order. The sibling files are being moved onto the current API in the same sweep: selection calls now take arrays, connection checks use ConnectionNumber and ConnectionBindingPoint, and feature transfer goes through TransferToGrandparent. So I read Adjacency.Far as probably a leftover from an older placement enum. The natural replacement is Adjacency.ToRight, which keeps a new panel beside the existing layout. I still need to confirm which Adjacency members exist now, and that ToRight places the panel where Far used to.

At the top of the file I'm removing the usings nothing here references: EnhancedTypeResolver, RunAnimations, TransformFramework.Filters, and the IContainer and QueueProcessor aliases. Before dropping each alias, I have to check that no bare IContainer or QueueProcessor name still relies on it. A test should add a visual with no position to a canvas that already holds content. It should then check that the visual ends up to the right of that content without overlapping it, and that its ZOrder puts it in front.